When a server message arrives split across several TCP reads, the client mishandles it: the trailing part of a packet that comes in a later read is lost or misparsed. Messages must be reassembled regardless of how the stream is chunked, because TCP preserves no message boundaries.

HandleData parses length-prefixed frames from whatever bytes one receive hands it. Each frame advances num by 8 plus its length, and any incomplete tail is simply dropped. The fix keeps the leftover bytes in a static pendingBuff, prepends them to the next chunk, and stores data[num..] after the loop. This is lighter than a framing layer inside the socket code. Because pendingBuff is static, connecting must reset it, or a stale fragment from an earlier session would corrupt the first frame of the next one. The connect path also sets ckConnecting. When a read returns zero bytes, the client now clears ckConnected and closes PlayerSocket before printing "Desconectado".

The receive test should write both frames except the last 3 bytes, pause, then send those 3 bytes. It should still expect "primero", "segundo", then "Desconectado". This proves a frame split mid-payload is rebuilt and not dropped. With the socket state now static and reused across tests, the earlier launcher test should close ClientTCP.PlayerSocket before stopping its listener so it does not leak into the next test.